The print-range switches compare mode values against bare integers 0, 1 and 2 to mean all pupils, one selected pupil, or an attendance-number range. Navigation event codes are handled the same way. Readers have to guess what each number means, and the codes can drift apart between screens. The branches should state their intent by name, and behaviour must stay exactly the same.

In this logic the switch on excelCustomInfo.JidoRange.Value uses case 0 to add every jidoData item and case 2 to add pupils between JidoFrom and JidoTo, both ends included. Case 1 adds only the pupil whose JIDO_CD equals setting.JidoCd. The controls that build report previews switch on JidoAll with the same three literals. Their comments in Japanese are the only place that gives the meanings. I plan to use the PRINT_SELECT_TYPE members ALL, SELECT and FROM_TO, cast to int so the switch values stay int. Changing the properties to the enum type would spread much wider.

The casts only work if ALL, SELECT and FROM_TO really are 0, 1 and 2. I still need to check the enum definition. A test should run each of the three modes and confirm the same pages come out as before, including the inclusive range bounds. The navigation handlers get the same treatment with the LEFTNAVI and RIGHTNAVI event enums.